In SaveColorFunc the palette array is called setCalorArr, a misspelling. The near-white value is called dm, which says nothing. Rename both so the save routine is easy to read, and leave the saving behaviour exactly as it is.

SaveColorFunc takes the NurieColorArr reference from _nurieColorManager. The comment notes this is a reference, so changing it also changes the live palette. It loops over the indices of _btnColorArr and replaces any entry equal to Color.white with an opaque grey of 254/255 per channel. It then passes the array to DataManager.Instance.SetColorByEditModeColorFunc for StatusManager.SelectNurieAssetNum1St. The logic works, but "setCalorArr" is a typo and "dm" tells a reader nothing about what 254/255 means. I'll rename them to setColorArr and nearWhiteVal.

This is a rename only. I am not copying the array, not lifting the constant out of the method, and not changing the loop bound. Each of those would change behaviour or reach past this cleanup. Both names are locals, so nothing outside the method changes. A check should confirm that saving still writes 254/255 grey for white entries, still changes the live palette the same way, and passes the same array to DataManager.